The team stats screen shows player statistics grouped by season, but each group's rows do not display their content: the parameter name and its value are missing or not bound. Every stat row should show its label (for example "Matches", "Goals") and its number. This should also hold after switching seasons and reloading, so users can actually read their statistics.

Today the stats test's only check on `TeamRoute.List` for `stats.Items` is that it returns something non-null, so nothing confirms that a group's parameter rows show anything. The list is probably built without binding each parameter's name and value into the row's text views. That makes it a rendering gap in the row view or its binder, not a data problem: `stats.Items` already has two groups with their parameters. I will bind the name and value into text views in each parameter row and keep the list structure as it is.

For the test, I will flatten every group's `Items`, find each parameter's row with `AppHarness.RowOf`, and collect the `TextView` texts in order. The first season should give exactly "Matches", "16", "Goals", "7", "Assists", "4", "Matches", "3", "Goals", "2". This fixes both the label-before-value order and that each row holds only those two texts. After the season is clicked and loading ends, I will re-query through the same helper and expect ten texts, which checks that rebinding still fills rows for the new data. The data for the second season may differ, so I only check the count there. `RowOf` may also need a look to confirm it resolves rows for nested group items.